If XmlSerializer throws while the catalog's Serialize or Deserialize runs, the StreamWriter or StreamReader never gets closed. The file handle stays open until finalization and can block later saves or loads of the same catalog. Streams should be released on every path, including failures.

In FenlenexActuatorCatalog, Serialize builds a StreamWriter on the filename, calls ser.Serialize and then writer.Close(). Deserialize builds a StreamReader and casts ser.Deserialize's result to the catalog type. If the serializer throws in either method, the explicit Close is never reached. In Deserialize, nothing in the lines I have closes the reader at all. So an exception leaves the file open. I'm turning both locals into C# 8 using declarations, which dispose at the end of the method whether it returns or throws. I prefer that to wrapping the calls in try/finally or nested using blocks because it keeps the body flat. The existing writer.Close() can stay, because a second Dispose after Close does nothing. Deserialize still replaces the static _instance rather than this object; that is unchanged.

The same pattern sits in the other catalog classes. OtherActuatorCatalog, OtherStepperMotorCatalog and DriveActuatorMotorAssembly all get the same treatment, and so does the XmlReader that DriveActuatorMotorAssembly creates. The comment in OtherStepperMotorCatalog that says the writer is not closed on a throw then needs trimming. The project's language version probably needs to allow using declarations, so I should check it. A test should force the serializer to fail, for example on a malformed file, and then check that the same path can be opened for writing afterwards.